Two defects in the progress and table-tree code should be fixed and covered by tests. The progress window shows the wrong "completed" percentage whenever its range does not start at zero, and it divides by zero when the range is empty. An auto-closing window that recorded a warning still works on itself after it has closed. When FillTablesCommand fails, the wait cursor stays on and the tree is never ended.

Today UpdateStatusText divides progressBar.Value by the width of the range without first subtracting Minimum. A range of 2–6 at position 3 therefore reports 75% instead of 25%, and a range with Maximum equal to Minimum throws. I'll subtract Minimum and clamp the divisor to at least 1, so an empty range counts as one step wide. In End, the AutoClose branch calls Close() and then only breaks out of the switch. Execution then reaches the totalErrors check, which Invokes DoSetMoreLess on a window that a modeless Show has already disposed. Returning straight after Close() is simpler than guarding each later Invoke with IsDisposed. In FillTablesCommand, the cursor reset and EndUpdate run only on the success path. Moving them into a finally block makes them run after the catch has logged the error and shown its MessageBox.

For tests, the window case shows a ProgressWindow modelessly and calls Begin with AutoClose, SetRange(2, 6) and StepTo(3). It asserts that the title ends with "已完成 25%", then adds a warning, calls End, and expects IsDisposed. For the command, I set the database's Name to null so the fill fails. A WinForms timer closes the error MessageBox by closing every open form, and the test asserts that Cursor.Current is Cursors.Default afterwards. The generator tests also start passing a step recorder so I can confirm that progress reaches its maximum.